Error codes thrown as GARTEVIOException in the BP.Msg layer are bare numeric literals, such as 4001001 for gateway authentication failure and 4002001 for purge failures. Nobody can tell what a code means without reading the throw site, and the same value can be retyped with a typo. The codes should come from one named, shared reference so they are readable and consistent.

Right now the gateway authentication catch block logs via LoggerManager and throws GARTEVIOException with 4001001. The gateway filter catch block throws with 4001002. The purge-related methods in the sibling class throw 4002001 from three separate places. Each value is written out by hand, so the meaning lives only in the message string, and a duplicated code like the purge one must be kept in sync manually. I want named members on a reference type in BRIRONIX.BP.Helper, namely ErrorCodeRef.AuthenticateGateway, FilterGateway and PurgeItems, and I'll import that namespace in both files.

The numeric values must stay exactly 4001001, 4001002 and 4002001. Callers or logs may depend on them, so this is a pure rename with no behavioural change. Messages, inner exceptions and logging stay as they are. How ErrorCodeRef's members pass into the constructor (int constants or an enum with a conversion) still needs checking against GARTEVIOException's signature. A test should assert that each failure path still produces the same numeric code.